Two things go wrong with the Inputs singleton. Clicking the iPod options toggle throws an exception when no control object is attached, and it should just flip the setting. Also, when a second Inputs object is created, it lingers for a frame instead of disappearing right away, so anything that looks up Inputs may briefly find the duplicate. Both the toggle and duplicate removal should behave cleanly.

In the options GUI, the toggle at (160, 165) flips enableIpod and then calls control.StartServer() or control.StopServer() with no check on control. When nothing is assigned to control, that call throws. I'll keep the flag flip and only guard the server calls on control. That way the setting still changes when there's no controller, and nothing else is affected. A test should create an InputManager with Inputs and a ControlsMenu, open the frame, click at 165,170, and assert that no "Exception" appears in the output.

Separately, the duplicate check in the startup path calls GameObject.Destroy(gameObject), which is deferred, so the extra copy stays alive until the end of the frame. Switching to DestroyImmediate removes it at once. This is probably safe here because we return right after. The existing test that adds a second Inputs object should also assert that exactly one "is gone" line shows up after a couple of frames when both InputManager and Second are printed.